Declaring through the collection-agent channel is not possible today: the agent-channel result type can neither carry the parameters of a declaration request nor hold the channel's {code, data, message} reply. A declaration must be sendable with its parameters kept in order and the reply readable.

Today the class exposes properties such as DebitStatus, bound to "kkzt" through JsonProperty. It has no place to collect outgoing request parameters and no properties for the declaration endpoint's reply shape. The sender probably serializes the parameter set as JSON, calls the channel's AgentDeclare helper, and deserializes the response back into this same type. That is why I give the reply fields the literal lowercase names code, data and message: they bind directly, with no attribute mapping.

I keep the parameters in a Dictionary<string, object> marked JsonIgnore, so they never leak into the result's own serialization. I add two adders. combineKey stores text. combineKeyDouble keeps the value's original type, so numbers go out as JSON numbers and not as strings. Storing by indexer means a repeated key overwrites the earlier value rather than throwing. The ordering promised in the doc comment relies on Dictionary insertion order, which holds only when nothing is removed. A test should pin down that a numeric value serializes unquoted, that a repeated key keeps the last value, and that a reply with code "0" populates data.